When an invoice that was already transmitted to ICO is synced again, the sync treats the skipped invoice as a failure and writes an error entry for it. That error overwrites or clutters the record of an invoice that actually went through. Re-syncing an already submitted invoice should leave its stored state untouched: no error, no new result.

SyncOneInvoice runs CreateInkInvoice inside a transaction. On success it calls StoreToDatabase, and otherwise it calls StoreErrorToDb. CreateInkInvoice has an early guard for an invoice whose Ico_claim_id is already set. It reports "Bereits an ICO übermittelt … übersprungen" and returns false. Because of that false, the caller can't tell "skipped" from "failed", and it records an error against an invoice that is really fine. The comment in CreateInkInvoice even states this behaviour.

One option is to make CreateInkInvoice return a richer result. The smaller fix is in the caller: only call StoreErrorToDb when the invoice has no claim id. A real failure on an invoice that hasn't been transmitted yet still gets its error entry. I also need to update the comments in both methods to match. One edge case needs a look: a failure after the claim id has already been set on the record would now also write no error, so I should check whether CreateInkInvoice can set Ico_claim_id before failing.

The test should sync an already transmitted invoice a second time. It should then check that the stored invoices still show the same Rechnungart values, with no error state added.